The account setup for a student still lists an annual fee head as applicable after it has already been billed to that student for the year. That invites charging the same yearly fee twice. Once an annual head is billed in a year, setup should show it as not applicable, while other heads such as tuition stay applicable.

Account setup, fetched here through `AccountSetupAsync(1, 1, 1, 1, 1, 1)`, returns each head with an `AccountName` and an `Applicable` flag. That flag probably comes only from the class and year setup and never looks at what the student has already been billed. So after `PaymentBillInsertAsync` posts invoice details for heads 1 and 2 in Baishakh, the annual head still comes back as applicable. The fix belongs on the server side that builds the setup, and it still needs a look. It should check whether an annual head already has an invoice detail for this student in this year and clear `Applicable` if so. A monthly head has to stay applicable even though it was billed for month 1.

The check has to be limited to the same student and year. Billing another student, or the same head in another year, must not hide it. I will add a test through the public clients. It bills one monthly and one annual head and asserts the exact ordered result: Tuition Fee applicable and Exam Fee not. This pins down both sides of the rule and the order the setup returns heads in.